When a window is hidden and another is shown while the modal backdrop is still fading, the backdrop ends up in the wrong state. If a window is closed and then reopened mid-fade-out, the backdrop keeps fading and switches off, so the reopened window sits without its shadow and the buttons behind it stay clickable. If a window is opened and closed mid-fade-in, the backdrop can stay up with nothing open. The backdrop should always end in the state that matches the last show or hide, whatever the timing.

The window manager runs the backdrop fades as coroutines. It starts them with StartCoroutine(ShadowHiding()) and StartCoroutine(ShadowShowing()). Inside each fade, the code tries to cancel the opposite fade with StopCoroutine(ShadowHiding()) or StopCoroutine(ShadowShowing()). Each of those calls builds a fresh enumerator, so the one that is actually running is never stopped. Both fades then keep going against each other, and whichever finishes last decides the alpha and whether the shadow object stays active. There is a second problem in the show path. It only starts a fade-in when !shadow.activeSelf. During a fade-out the shadow is still active, so reopening a window in that window starts no fade-in at all.

The fix is to start and stop the fades by name everywhere, using StartCoroutine("ShadowHiding"), StopCoroutine("ShadowShowing") and so on. Unity can then find and stop the running instance. Keeping a Coroutine handle for each fade would also work, but it means new fields and care to null them out. Starting and stopping by name fits the existing method-per-fade shape, and it only matters that every start site uses the string form, because a stop by name does not reach a fade started from an enumerator. I am changing all the start sites together. The show condition also needs to fire when isHidinfStarted is true, so that a fade-in takes over from a fade-out that is still running.

The test uses slow fades and covers both orders. It hides then shows mid-fade, and expects the panel listed, the bottom buttons not offered, and alpha back at 0.4. It then shows then hides mid-fade, and expects no windows, PlayButton clickable, and the shadow inactive.